The file-path constructor guard uses Code Contracts. That only throws the intended ArgumentException when the binary rewriter runs at build time, and it also keeps a dependency on System.Diagnostics.Contracts. Null or empty paths should always be rejected with ArgumentException and the localized message, whatever the build setup.

The constructor stores filePath after a Contract.Requires<ArgumentException> check against String.IsNullOrEmpty, with the message Localization.strFilePathMustNotBeEmpty. The generic Requires overload needs the Code Contracts rewriter. Without it, the call probably does not give the ArgumentException we count on. The comment above the check says the file methods depend on the path being non-empty, so the guard has to hold in every build. I'll replace it with a plain if check that throws ArgumentException carrying the same localized message. Then the using for System.Diagnostics.Contracts has no use left here, and I'll remove it.

I'm keeping ArgumentException for null as well as empty instead of splitting out ArgumentNullException, because callers may already catch ArgumentException, and one exception keeps behavior the same. A relative path still passes and is stored unchanged. Tests should check that null and "" throw ArgumentException with that message, and that a non-empty path, relative or absolute, is accepted.